Some local variables and one helper in the HUD drawing code have names that don't match what they hold. Examples are `jb` for the compass/day bottom edge, `make` for the queued-notice count, `sat` for the ghost-hold timestamp, `sapi` for the total bar-block height, and `Time2` for the short time formatter. Other UI files have the same problem. Anyone reading or changing the layout math has to decode each name before they can follow it. The names should describe their contents, and on-screen behaviour should stay exactly the same.

The HUD layout code in `Ui` mostly reads well, but a few identifiers are opaque. In the compass block, `jb` starts at `top`. It then takes the return value of `Bussola.Draw` and, when the day display is on, the return of `Giorno.Draw`. Finally it feeds `top = Mathf.Max(top, jb + 8f)`. The nearby comment already calls that value the compass bottom, so the variable should be named `bottom`. In the notice section, `make` holds `Avvisi.Queued()` and is printed as "+N in coda", so `queued` is the honest name. In the ghost-value helper, `sat` is the time pulled from `_ghostHold` and compared against `_now` with a 0.5 threshold, which makes it the moment the value was last held, so `held` fits. In the bars layout, `sapi` is the 66 + 16·n + 6·(n−1) total explained in the comment right above it. Renaming it to `height` lets the comment and the code read together.

`Time2` is a private static formatter that produces compact strings like "2m" or "0s" for buff timers. The "2" tells a reader nothing, while `ShortTime` says what comes out. Because it is private, only call sites inside `Ui` need updating, such as the one in the buff row, which draws `b.Left` when `b.Total > 0f`. Any other callers inside `Ui` still need to be checked so none is left pointing at the old name.

I'm doing this as a plain rename rather than restructuring the layout arithmetic. That math is already commented and depends on exact offsets (8f, 6f, 66f), and changing it would risk moving pixels. Every expression should keep its operands and constants. Only the names change, so the compass clamp `Mathf.Max(8f, CfgAltezzaAvvisi - 6f)`, the `Safe("giorno", …)` lambda that reassigns the bottom, and the `rowY` calculation all stay identical.

One detail matters: the `Safe("giorno", () => bottom = Giorno.Draw(W, bottom))` lambda captures the local and writes to it. After the rename the lambda must still assign the same captured variable, not a copy, or `top` would ignore the day widget's height. Likewise the `out float held` declaration has to keep its fallback to `_now` when the key is missing, so a new key still waits the 0.5 s before easing.

The same cleanup applies in the neighbouring UI files. In the friends list, `near` is set true for players more than 150 m away and drives the 60% opacity, so its name is backwards and its comment has to apologise for it. It becomes `far`, and `padY` and `prev2` become `rowY` and `prev`. In the compass side labels, `h` is a measured width and `CW` a font size. In the skill notices, `scuola` marks the every-25-levels milestone. In the inventory, `player_` is whether the player panel rect resolved. Comments that named the old identifiers need updating along with them.

There's no behaviour to test beyond confirming it builds and renders the same. If anything, a check of `ShortTime` that pins the rounding rules stated in its comment (61 s → "2m", 60 s → "1m", negatives → "0s") would guard the renamed helper. A quick in-game look should confirm that the compass/day stack, the queued-count line and the bar block sit where they did before.